Delta-restore progress inflates the copied-byte total. Each progress report for a file counts more than its real growth, so the overall bar overshoots. Progress reports for chunks of ranged files are also ignored. The total should reflect actual bytes copied for both cases.

Today the progress handler only acts when `_currentFilesProgress` has an entry for `mainFileID`. When it does, it adds the delta `tempCopyBytes` to `_currentCopyBytes`. After that, for delta restores, it stores only a tenth of `info.ProgressSizeBytes` as `pBytes.LastCopyProgress`. The old comment says this outright: 0.9 of what has been seen is counted again on the next report. So `_currentCopyBytes` grows faster than the real copy. Storing the full `info.ProgressSizeBytes`, as the COPY path reportedly does, makes each delta equal the true growth.

Chunks of ranged files are probably keyed under their own `info.fileId`, not the main id, so their reports never match the lookup. I'll accept either key in the check. The lookup of `pBytes` further down probably still uses one key, and I need to confirm it picks the matching entry. A test should give a file increasing progress reports and assert that the total equals the final size.